Tapping "guest" on the login page and on the registration page runs two separate copies of the guest sign-in, and they have drifted apart. For example, the login page opens the home page with different arguments. Guests should get identical state and the same home page from either entry point.

Today the login page's GuestClicked builds its own Account with empty names and user_id and sets it as PersistantData.Current.UserAccount. It then calls LoginDataSource.Current.LoginSecureAsync and pushes AppHomePage(result.Item1, true). The register page's GuestClicked sets App.isGuestUser first, so the flag holds even if the awaited login throws. It then logs in through SingletonBase<LoginDataSource>.Current and pushes AppHomePage(result.Item1, true, false). Two hand-maintained copies are why they disagree.

I'll treat the register version as the single source. I'll make it a public static method that takes an INavigation, so any page can pass its own Navigation, and both click handlers will only await it. A shared base page or a new helper class would also work, but this is the smallest move. I still need to compare the account properties the login copy sets (empty user_id, provider, SelectedAppId) against the register body before deleting the login copy. A test should check that both buttons leave isGuestUser true and push AppHomePage with the same arguments.